The mailbox is covered only at the data level today. Nothing drives it the way a player does: opening it from the camp's message button, pressing a mail row's accept button, and seeing the reward arrive. We want an end-to-end check of that path. It should confirm that a silver mail's row shows its prize and can actually take the touch, and that accepting it pays the silver on both the server account and the client. The mail should leave the mailbox, the prize popup should show the amount, and confirming the popup should remove the row with no engine errors.

The existing social tests check messages against the account object, for example that a single message lands in Messages, but they never open the mailbox UI. The real path runs through the camp main page's Bn_Message button, a UI_Message window that builds a row per mail named message_Normal_ plus the mail's id, and each row's Bn_Accept under message_ani. A regression in any of those pieces would slip past the data-only tests. One detail needs pinning in particular: the row's message_ani Animator starts disabled, which is probably what lets the sample row take the touch. I want that asserted directly.

I'll add a separate test class with its own GameClient and a fresh account, disposed per test, so the social fixture stays untouched. I'll seed the mail through Handlers.Mail with TitleCoupon and 700 silver, go to camp, and click through Player.Host.Execute so the path matches how a player gets there. I'll wait with GameClient.Settle rather than fixed delays. The row lookup uses the mail's id attribute, so the test fails clearly if the id-to-row mapping breaks.

The assertions should cover the whole chain. The label reads "Silver 700" before accepting. After the click, both _acc.Silver and GameData._userData._silver go up by exactly 700, which catches a client and server mismatch. The mail is gone from Messages. The prize popup's only non-empty label reads "Silver ×700". Pressing its Bn_Ok destroys the row, which I check by settling on the Unity null-equality of the row transform. Finally, Engine.Errors is empty. No production code should need to change for this.